When a query runs through a pool that wraps a single already-open connection, such as a transaction's, and code starts a second read while the first is still returning rows, the second read gets the same connection. Npgsql then fails because that connection is busy fetching. Nested reads in this situation should work as they do with the ordinary pool, without breaking the outer read or closing the shared connection.

Right now SqlDirectConnection hands out _Connection for every request, sync or async, and Delock does nothing, because the wrapped connection belongs to the caller and must never be closed here. That works for sequential commands. It breaks when a reader is still open on that connection and someone asks for another one, because Npgsql allows only one active reader per connection. I can detect that case without tracking readers myself: NpgsqlConnection.FullState includes the Fetching flag while rows are being streamed. When that flag is set and _Pool is known, I borrow a connection from the original pool. Otherwise I keep returning the direct connection. The borrowed connection is not inside the transaction, so this suits reads only, which the class comment should now say.

Delock has to give borrowed connections back. Anything that is not _Connection goes to _Pool.Delock, and _Connection is still left alone. DelockAsync should do the same, and GetConnectionAsync should go through GetConnection so both paths agree. I still need to check whether _Pool can be null on this path. A test should open a reader on the direct connection, run a nested query inside it, and confirm that the outer connection stays open afterwards.